The nested application wrapper under ParametricProfileCmd, which the profile commands use to host the PLATIUM view models inside AutoCAD, should be known by the name MyApp rather than AcadPlatiumApplication. Everything that creates this wrapper needs to use the new name: the normprofile command, the parametric profile command, and the test that checks where accepted profiles are stored. The rename has to keep behaviour the same, and the solution must still build and pass its tests afterwards.

ParametricProfileCmd contains an internal nested class, AcadPlatiumApplication, that derives from PlatiumApplication. Its constructor passes a new ATHDescription to the base class and points the persistent property store at the configured folder. The parametric command creates one instance per run. NormProfileCmd passes a fresh instance to CreateNormBarAcadVM. The test ProfileCommandsStoreTheAcceptedProfileWhereTheNextDialogStarts creates several instances: one through reflection inside Open(), one as parametricApp, and one when it reopens the parametric dialog. The test's local function OpenParametric also takes the type as a parameter.

The work is a rename to MyApp. I rename the class declaration and its internal constructor, leave the base call and the folder-setting body as they are, and update every place that constructs or refers to the type. I rename the type itself and add no alias or wrapper type, because the class is internal and its callers are this assembly and the test project. The test reaches it as RalvoNor.Commands.ParametricProfileCmd.MyApp, so the test project probably has internals access. An alias would leave two names for the same concept. The reflection in the test looks up CreateNormBarAcadVM by name, not this class, so that lookup is unaffected. The test passes the instance as a constructor argument to Activator.CreateInstance, which still works as long as the argument's type matches the constructor parameter. I still need to check that constructor's parameter type, and search for any remaining string or doc references to the old name.

No new test is needed. The existing test already checks the behaviour that matters: an accepted profile is saved (a width of 60 is stored under "U 60"), and a freshly constructed wrapper opens the dialog on that profile. If that test compiles and passes, the rename is complete.